When a new buy position is first filled in the ranking account, an exit popup (FrmNewBuyChungsan) should open so the user can set up the exit right away. It should open only when the new-buy exit popup setting is enabled, and only for a brand-new position, not when a fill adds to a position already held.

This is only a test, so I'm pinning down behaviour the viewer is supposed to have. The path I'm exercising is what ClassLS does with an SC1: it applies the fill to the account's holdings through the non-public static 체결반영, then the event goes out via GlobalSise.RaiseSC1. I reach 체결반영 by reflection and call the two in that order, so that when the viewer handles the event the holdings already include the fill. Reading holdings is probably how the handler tells a first fill from an add-on. A handler that just reacted to every buy-side SC1 would wrongly open the popup on the second fill.

The test needs the market fixture, a FrmViwer host, and account 55501234501 from GlobaObvoro. With MySetting.팝업_신규매수청산 off, a 10-share buy of jms[1] must not open the popup. After switching it on, another 5 of jms[1] is an add-on and must not open it either. A 10-share buy of jms[2] is new and must open it. I check for the popup by scanning Application.OpenForms after DoEvents, and the whole test runs inside Isolated.Run.